The modifier card placeholders in the player spells panel are sized with two numbers per call, but the code and its comment treat them as two sizes the card animates between ("active" and "deactive"). They are actually the card's two dimensions: activating sets the cards to 120 x 126 and deactivating to 96 x 101. This mislabelling misleads anyone tuning the layout. The card sizing method is also being reworked elsewhere. The panel's calls need to keep compiling and produce the same sizes and speeds, and the comment should describe what actually happens.

In the spell activation path the panel clears isSpellsDeactivated, then calls Activate on each of the six modifier card sprites, uiSpriteModifierCard1 through uiSpriteModifierCard6. Each call is guarded by a null check and passes named arguments: activeSize 120, deActiveSize 126, speed 2.5f, speedFinal 5f. The deactivation path sets isSpellsDeactivated to true and calls Deactivate with the same argument names, using 96 and 101 and the same two speeds. The comment above the activation calls says the placeholders "animate between sizes 120 and 126" and that deactivation uses "the smaller pair, 96 and 101".

That description is wrong. The two integers are not two sizes the card moves between. They are the card's two target dimensions, so activating grows the card to 120 x 126 and deactivating shrinks it to 96 x 101. I read these as width then height, the usual order, but I still need to check that against the method body. The old parameter names activeSize and deActiveSize led the comment astray, and anyone reading the calls would take the pair for a from/to range rather than a rectangle.

The card component's Activate and Deactivate are probably being reworked so their parameters say what they mean. Any change to those parameter names would break this file at compile time, because every call here spells out activeSize: and deActiveSize:. I can either switch the calls to whatever new names the method ends up with, or pass the arguments by position. I'll pass them by position. The order stays width, height, speed, speedFinal. These calls are uniform and short, so positional arguments are still readable, and the calls will no longer depend on the method's parameter names. Once the names are gone, the comment has to carry the meaning, so I'll rewrite it to say the active placeholders grow to 120 x 126 and deactivation uses the smaller 96 x 101.

Everything else stays as it is. The null guards on each card remain. The speed and speedFinal values, 2.5f and 5f, are unchanged in both paths. The isSpellsDeactivated assignments and the loops over nguiSpellInfoControllers that follow are untouched. The main risk with positional arguments is reordering: if the method's parameter order ever differs from width, height, speed, speedFinal, the calls would still compile while silently swapping values. Both speeds are floats and both sizes are ints, so a swap within a pair would not produce a type error. I need to confirm the new signature keeps exactly that order before relying on this.

Other callers of Activate and Deactivate on the card component probably exist elsewhere in the project. Any that use the old named arguments need the same treatment, so I should search the project for activeSize: and deActiveSize:. I also need to check that the component's own implementation really applies the two values as width and height and does not interpolate between them. If it interpolated, the new comment would be just as wrong as the old one.

A test should check that after the activation path runs, each non-null modifier card ends up at 120 by 126, and after deactivation at 96 by 101, with each dimension on the correct axis. It should also check that a null card slot is skipped without error, and that activating and then deactivating leaves isSpellsDeactivated true.